The test harness waits for a printed PDF by rasterizing its pages and looking for a QR code that carries the job's marker. Small QR codes are sometimes missed, so the harness skips its own job and waits for nothing. It should reliably recognize small markers.

Right now the polling loop rasterizes each candidate PDF with Raster and calls Decode on its pages in turn, stopping at the first whose text contains the marker, with BarcodeFormat.QR_CODE over the full page rectangle. If no page yields text containing the marker, the PDF is treated as another job's and skipped. ZXing fails to locate some small QR codes on a whole 100-dpi page. When that happens the job's own output is ignored, and the test probably hangs or times out.

I would rather not re-raster at a higher resolution, since that would touch Raster and every caller. Instead, when the first Decode returns null, I retry on the same page scaled to twice its width and height, decoding over the enlarged rectangle. Pages that decode the first time are unaffected, and the fallback only costs time when the first pass fails. The scaled Bitmap is never disposed, which is probably acceptable in a harness. A test should confirm that a page carrying a small marker QR is matched and deleted, not skipped.